The "previous" button on the gun selection screen moves forward. Pressing it steps through the guns in the same order as the "next" button, 0→1→2→3→4→0. From gun 3, for example, it lands on gun 4 instead of gun 2. Players who want to browse back to a gun they just passed have to cycle all the way around. Previous should step back one gun at a time, wrapping from gun 0 to gun 4, so the two buttons mirror each other.

ActiveWeaponsPrevious is a chain of branches keyed on current. Each branch toggles a batch of guns and gunsSpecs with SetActive, then assigns a new current and calls ActiveCras(current). As the doc comment says, ActiveCras leaves only guns[current] visible, so the earlier SetActive calls do not decide what the player ends up seeing. Only the value written to current matters.

The bug is in those assignments. Three branches do current++, the current == 3 branch sets 4, and the current == 4 branch sets 0. That is exactly the forward cycle, which makes the method a copy of ActiveWeapons. The doc comment records this too: its example says that from 3 the view ends on 4.

I will write explicit targets that reverse the cycle: 0→4, 1→0, 2→1, 3→2 and 4→3. I prefer fixed values over current-- because the wrap from 0 needs special handling anyway, and the branches already use literal assignments. I will leave the SetActive blocks and the print calls alone, since ActiveCras overrides them anyway. Rewriting them is tidier but not needed for the fix.

In the current == 4 branch, current is assigned before the SetActive calls. That is harmless, because the result still depends on what ActiveCras receives. I still need to check that ActiveCras runs after that assignment in that branch. Both doc comments need updating. The one on ActiveWeaponsPrevious should describe the backward cycle and give the from-3-to-2 example. The one on ActiveWeapons currently says it uses "the same cycle", which should now say it walks the cycle the other way.

A test should start on gun 1 and press previous to reach 0, then 4, then 3. It should then press next twice from 3 and land back on 0. At each step it should assert that exactly one gun and its matching specs are shown.